Two problems when loading maps. On a very tall map, an element placed in one spot can be confused with a different element somewhere else: asking whether cube 15 is at one position gives the same answer as asking whether cube 00 is at another. Separately, a map file that holds only its size line and no layers makes loading never finish. Each element should stay distinct on maps of any height, and such a file should load and stop at its end.

The tall map in the first test is 32 by 279621 by 32, so its volume times 15 passes the int range. The map lookup that Map.IsThere depends on probably packs an element's id and position into one int key, something like id times the map volume plus the position's index. Once that product wraps, cube 15 at (3,11,3) and cube 00 at (3,363,3) land on the same key. Guarding with a size limit would only refuse legitimate maps. Computing the key in a 64-bit type, or keying on the id and the position separately, keeps every element apart. Before choosing, I still need to check every place that builds or compares these keys, so that they all change together. The test places cube 15, rewrites the size line of the map to make it tall, and checks that one query is true and the other false.

The second problem is the reader in mapTotale. After the size line it probably keeps looking for layer lines without checking for end of file, so a file with only "32,24,32" and an empty line never finishes. The loop has to stop at the end of input. The test runs the constructor in a task and requires it to finish within five seconds rather than hang the suite.